Under Mono, pressing Tab while editing a cell in the TCP or UDP connection grid corrupts another row. The grid moves on when the key goes down, but the Tab character is then treated as typing in the old cell's hidden edit box. The next cell of that column entered, on another row, gets that text written in. A user who types their own port last then gets a false "used by another connection" error. Tab navigation should move between cells without copying values.

In the TCP grid the first column, enColumnDispPort, is a DataGridTextBoxColumn. In the UDP grid the first, enColumnIpAddress, is one too. The loop that follows only sets MappingName and HeaderText, so nothing touches how each column's edit box takes keys. Under Mono the grid acts on Tab at key-down and hides the edit box. The Tab's KeyPress then still reaches that box. DataGridTextBox probably takes any KeyPress as an edit, dropping IsInEditOrNavigateMode to false. So the box thinks it holds a pending edit, and the next cell of that column entered, on another row, gets the stale text committed. With ports this shows up as a duplicate-port error against the user's own connection.

The fix I want is narrow. I'll subscribe one shared handler, EditBoxKeyPress, to the KeyPress of those two text boxes. If the sender is not Visible, it sets IsInEditOrNavigateMode back to true so the box is treated as unedited. I won't filter on the Tab character itself. Any character that lands on a hidden box is stray by definition, and checking visibility avoids guessing at what Mono sends. I'm not setting e.Handled because that would depend on handler order against the box's own override. Resetting the flag works however the box got there. The combo-box columns are left alone, since the problem seen is in the text columns. Normal typing in a visible box is unaffected.

A test should edit a port, press Tab, move to that column on another row, and check that its value is unchanged and no duplicate-port message appears. It should also check that typed edits still commit.